The scoring code for the letter, statement and other typing levels is cluttered with conversions that do nothing. The error count is converted to an integer when it is already one, numbers are converted to double twice, and the screenshot code casts a bitmap to an image before handing it over. This noise makes the marking rules hard to read and check against the comments that explain them. I want these calculations and the screenshot call written plainly, with every score, cut-off and saved screenshot staying exactly as it is today.

The marking routine builds `totwrng` by adding `Convert.ToInt32(wrongword)` and `Convert.ToInt32(untypeword)`, so it already holds an integer. Every later use still wraps it again: the 15-error cut-off at the first levels and in the Indent style, the 20-error cut-off at the higher level, and the inner `< 15` and `> 20` checks all call `Convert.ToInt32(totwrng)`. The deduction is written `Convert.ToDouble(Convert.ToDouble(totwrng) / 2)`, where the outer call converts a double to a double. None of this changes a value. It only makes the formulas, which the comments spell out carefully (7.5 minus half a mark per error, 10 minus half a mark per error), harder to match against the code.

My plan is to drop the wrappers and compare `totwrng` directly against 15 and 20. Before I do that I have to confirm that `totwrng` is declared as an integer in every branch and not only where it is assigned. If it were a string anywhere, removing the conversion would either fail to compile or turn the check into something else. The compiler will settle this, but I want the declaration to read clearly as an int.

The one conversion that has to stay is the inner `Convert.ToDouble(totwrng)` before dividing by 2. Without it, `totwrng / 2` is integer division, and 13 errors would cost 6 instead of 6.5, which silently changes the marks. So the deduction becomes `Convert.ToDouble(totwrng) / 2` and not `totwrng / 2`. A `(double)` cast would also work, but keeping `Convert.ToDouble` matches the style used throughout the project and changes less. The `15.0 / 2` and `20.0 / 2` terms already use double literals, so they stay as they are.

The screenshot code calls `Graphics.FromImage(printscreen as Image)`. `Bitmap` derives from `Image`, so the `as` cast cannot fail and adds nothing. Passing `printscreen` directly gives the same `Graphics` object. The 1400×900 size and the `CopyFromScreen` from the top-left corner do not change. I am not changing how the screenshot is taken or saved, only the call.

The same cleanup runs through sibling files. In the letter-marking code, `wrongword` is a string, so there `Convert.ToDouble(wrongword)` does real parsing and must stay, and only the outer redundant call goes. The video checks compare `fi.Length` directly instead of turning a long into a string and back into a double. Unused locals such as `rwidth` and the `value` temporary for `p % 60` are removed, the `ssender` parameter name is corrected, and the pointless `Range` casts in the Word clearing loops go. Each of these has to leave behaviour the same. In particular, a video file of exactly zero length must still be treated as missing and deleted.

Tests should pin the scoring at the edges. At 14 errors with at least 5 correct words, the word part is 0.5. At 15 errors, only the layout marks are awarded. An odd count such as 13 must give a word part of exactly 1, to catch any slip into integer division. At the 20-error level, 19 errors must leave 0.5 and 6 errors must give 7. For the screenshot, a check that the saved bitmap is still 1400×900 is enough.